Typing a '{' anywhere in a window hosting the CefSharp browser control opens the developer tools. This gets in the way of normal text entry, for example when writing code or JSON in a page. Only F12 should open the developer tools.

BindDevToolsF12 turns on KeyPreview on the host form so the form sees keystrokes before the focused child does. It then wires three handlers that call control.ShowDeveloperTools(DevToolsKey). Two of them fire on F12, one in PreviewKeyDown and one in KeyDown. The third is a KeyPress handler that fires whenever KeyChar is '{'. Because KeyPreview sends every character to the form, any '{' typed into an input opens or raises the tools window. That is the bug. The character still reaches the page, but focus likely moves to the tools window, which breaks typing.

The fix is to drop the KeyPress handler completely, rather than adding a modifier check or a flag. F12 is the intended shortcut, and nothing in the method name treats '{' as a deliberate feature. I also need to edit the comment so it no longer mentions the '{' trigger. The duplicate F12 hooks stay as they are. Repeated calls are harmless, because ShowDeveloperTools reuses an open form under the same key. A test should check two things: typing '{' in the page leaves the tools closed, and F12 still opens them only once.